The heat boiler model declares its four ports (water inlet, water outlet, flue gas outlet, drain) with side and pipe-size unit names that the shared ModelConnection vocabulary no longer uses. Other equipment models now use names such as Right, Left, Rear, Flange and Metric_Thread. The boiler should follow the same naming so that it builds and its ports are read the same way as everyone else's. The ports must keep their existing placement, dimensions, pipe sizes and thread types, and the water ports must stay on opposite sides.

Today each boiler port is built with a named-argument ModelConnection call. The side is Sides.East or Sides.West, and the unit is either PipeDNViewUnits.SystemUnit or PipeDNViewUnits.mm. Across the other models the enums are moving to a different vocabulary. Heat pumps go from Sides.Back to Sides.Rear and from DN to Flange. The FCU drops LeftMiddle for Left and Alum_Spiral_OD for Alum_Spiral. Radiators use Metric_Thread where they used Metric. The HRV swaps TypeOfThread.IT for Female. The boiler's East, West, SystemUnit and mm are part of that old set, so this file has to be brought in line with the rest.

For sides, I map East to Right and West to Left. That keeps the inlet and outlet on opposite faces, and it matches how the HRV and radiator models already describe ports on those faces. The flue and drain also move to Right, since they sat on East with the inlet. For units, the flue's DN is a plain millimetre diameter, so mm becomes Millimeters. The water and drain ports are male-threaded, and their size was shown in the "system unit". I map that to ISO_228, which is probably the threaded-pipe standard the system unit resolved to for these ports. This choice deserves a check against how ModelConnection formats ISO_228, because a different label or conversion for DN 10 and DN 5 would change what users see.

D1, D2, D3, DN and TypeOfThread stay exactly as they are on every port, so geometry should not move. The summary comment above the fields still speaks of east and west and of the system unit. I should reword it to right and left, and to the thread standard, so it doesn't contradict the code. A test should build the model and pin each port's Side and PipeDNViewUnits. It should also confirm that the inlet and outlet sides differ and that the positions and DN values are unchanged from before.